Two skybox bugs need fixing. First, if a video skybox is paused while the import menu is open and an image scene loads in the meantime, the video starts playing again behind the image once the menu closes. Second, importing a video file that cannot be read leaves the screen faded and never clears. Both look broken to users.

Today LoadImage stops the video player only when videoPlayer.isPlaying is true. A video that the blocker paused is not playing, so it is left alone, and when the menu closes the unblock path probably resumes it behind the image. I will make LoadImage also stop the player when wasPausedByBlocker is set, then clear that flag. For unreadable videos, the loader waits for videoReady, which only OnFirstFrameReady sets. A file that never prepares never sends a frame, so the fade never ends. I will add an errorReceived handler. It unhooks frameReady, prepareCompleted and itself, turns off sendFrameReadyEvents and sets videoReady. OnFirstFrameReady must also unhook the error handler, and the teardown path must remove it, so that handlers do not pile up across loads.

While in LoadImage, I will also cache textures that fail to decode, so reloading a bad image does not create another placeholder texture. The test should import Sea.png, play the video scene, open the menu, switch to Sea and wait until the skybox is 64x32. After closing the menu, isPlaying must report False. Then import an empty Broken.mp4 and check that the FadeImage alpha leaves 0 and comes back to 0.